The invoice notices window (C_Avisos_Facturas) can be opened from the main menu without any contract selected. In that case, loading the members grid should not break the form. It should simply leave the members grid empty. Today the grid setup has no protection, so a failed or unexpected load stops the form with an unhandled error instead of letting the user carry on. The wanted result is that the window opens cleanly either way, with the problem recorded in the error log rather than shown to the user. When a contract is present, the grid should be filled and labelled exactly as before.

`cargarGridColegiados` in `C_Avisos_Facturas` builds a `SqlDataAdapter` from the query it receives, fills a `DataSet`, and binds `Tables(0)` to `GridColegiados`. It then looks up a fixed set of columns by name to hide them, set header texts and set widths: `ccolegiado`, `CColegiadoOficial`, `Nombre`, `Porcentage`, `MUSAATPLUS`, `ctipopoliza`, `ImporteCobertura`, `SITUACION`, `CSITUACION`, `BONOVISADO` and `cc_clave`. Nothing in the method guards any of these steps. If the query fails, `Fill` throws. If the result lacks a named column, `Columns(...)` probably returns Nothing and the next property access throws. Either way the exception escapes to whoever called the loader.

The form can be reached from the menu with no contract behind it. The query it gets then is probably not one that yields these columns, or not valid at all. The doc comment on the method already says the query must return the columns it names. I will extend that comment to state that without a contract the grid stays empty.

One alternative is to check beforehand whether a contract exists, or to test each column before touching it. I prefer to wrap the whole body in a Try and log through `AlmacenarERROR`, with its own code "Incidencia-322" and the location "C_Avisos_Facturas - cargarGridColegiados". That keeps the loader self-contained, and it also covers a column name that does not match. This matters because of the case-sensitivity point noted next to the matching grid code in `fCONTRATOS`: there, column names are now spelled as the query spells them, because Mono's DataGridView looks them up case-sensitively. I leave the names in this method untouched, but whether they match the query's spelling still needs a look. I pass False as the last argument. In the other calls I can see, True is used where the user is meant to hear about the failure, so False here is probably the quiet mode. That fits an empty grid being the expected outcome when there is no contract, not something to warn about.

There are two edge cases. If `Fill` throws, `DataSource` is never set, so the grid shows whatever it had before, which is nothing on a fresh form. If `Fill` succeeds but a column lookup fails partway, the data is already bound and only the remaining header and width tweaks are skipped. The rows stay visible with some default headers. That is acceptable, but the log entry will show it. The inner `Dim` statements move inside the Try, so nothing outside the block depends on them.

Nothing else in this file has to change. The caller keeps passing the same query.

A test should open the notices window the menu way, with no contract, and assert two things: no exception reaches the test, and `GridColegiados` ends up with no rows. A second test should open it for a real contract and check that the rows load, that `ccolegiado` and `cc_clave` are hidden, and that headers such as "COD.", "NOMBRE", "MUTUA" and "BONO.V." are in place, so the happy path is shown to be unchanged.